When an FWAV or a non-semi-global GLOB resource is loaded, its SoundName or GlobalName ends in a stray NUL character. Callers must trim it off, and editing the name is error-prone. The names should come back clean, and the resource should still save back byte for byte.

In FWave's Decode, everything after the 64-byte filename field becomes m_fwavSoundName, and that includes the terminating zero byte. GLOB's non-semi-global branch does the same with the rest of the buffer, rawData.Length-64 bytes. The encoder for each then writes the ASCII text followed by one zero byte. So a name that is decoded and then encoded probably gains an extra NUL, and the test can only check the sound name by trimming. My fix is to TrimEnd the '\0' characters when decoding. I prefer this to changing Encode, because Encode already appends the zero, and that is the on-disk form. An edge case is a name with several trailing zeros: all of them get trimmed, and only one is written back. The semi-global branch uses ReadString and stays as it is. The comments in both decoders and in the GLOB encoder need updating.

The test should check that SoundName is exactly "snd" and that the FWAV saves back. For GLOB it should cover both forms. The semi-global file needs GlobalName "GlobalName" from the length-prefixed form. Another filename needs the zero-ended form to decode to "GlobalName" without a NUL and to round-trip.